The headless test host cannot exercise the Devices room. That room builds its test panels on a uGUI canvas, but the host's screen dump only reports legacy GUIText and GUITexture elements. uGUI text and images therefore never appear in the output. Scripts also have no way to fill an input field, answer a native Android alert, or take the network offline. As a result, the More Apps, native-connector and offline-alert behaviour cannot be checked by tests. The host should report visible uGUI text and sprites on screen, and it should let scripts type into fields, answer alerts and switch connectivity.

The host's command switch handles clicks, waits and SendMessage-style "send" commands. The screen dump walks the game objects and prints GUIText, GUITexture, playing AudioSources and movies. Visibility is decided with OnScreen against each element's GetScreenRect. The Devices room's panels are uGUI Text, Image and InputField components under a Canvas. None of them show up, so a test cannot tell whether the More Apps list, the message headline or NativeText ever appeared.

For the dump, I plan to print "ui name: text" for an enabled uGUI Text with non-empty text, and "image name: sprite" for an enabled Image with a sprite. Newlines become " / ", the same as for GUIText. Both need an on-screen check. uGUI has no GetScreenRect, and a canvas rebuild probably won't happen headlessly, so I will compute the rect myself with a recursive UiRect. Its root is the full screen. An object without a RectTransform inherits its parent's rect. Otherwise the anchors map into the parent rect, and the size is the anchored span plus sizeDelta. The position comes from the pivot point within the span plus anchoredPosition, then is shifted back by size times pivot. This is enough for the room's layouts. The sliding panels park their "away" state at -2 × screen height, and that has to come out off-screen so hidden panels drop out of the dump. Relying on RectTransform.rect or world corners would need layout passes and camera math that the host probably doesn't run.

For input I need three commands. "type NAME words" finds the named object's InputField and sets its text to the rest of the line. If the field is missing, it reports "no input field NAME" rather than throwing. The tests pass the field's name to NativeConnector, which then reads its content. "answer N" calls AndroidBridge.Answer with the button index, then runs half a second so the callback lands. If AndroidBridge.PendingAlerts is empty it prints "no alert shown" instead. "network off|on" sets Application.internetReachability to NotReachable, or else to ReachableViaLocalAreaNetwork. That assumes the stubbed Application lets this be assigned, which still needs a check in the stubs. AndroidBridge's pending alert queue and Answer also have to exist there.

A few edge cases. "type" with no following words sets an empty string. "answer" parses a[1] with int.Parse and would throw on junk, which is acceptable for test scripts. Any "network" argument other than "off" means on.

Tests should pin down several things. Going offline makes TryToOpen raise the connection alert. Online, the server's app names, notes and icon sprite appear, and the More Apps button text disappears while the panel is open. The message headline shows after its delay and only once. After "answer 1", NativeText reads "Button #1 gedrückt", and typed field values flow into the native calls.